The Impedance enums have been renamed to names that say what they mean, for example TestType now uses Tympanometry and ReflexThreshold, and Output uses Ipsi and Contra. The reflex matrix control's designer code still sets the probe tone with the old member name ProbeToneFrequency.Freq_226, so the project fails to build until that reference is updated.

The designer-generated initialization for reflexMatrixControl1 sets its ProbeToneFrequency property to ZALNERO.Titan.Suite.Impedance.Enums.ProbeToneFrequency.Freq_226. That member has been renamed, so this assignment now names a value that no longer exists and compilation fails. The 226 Hz probe tone is the value to keep, and the member for it is now F226. The fix is to point the existing assignment at F226 and change nothing else. I edit the designer file by hand because it is a one-token change. Regenerating it would be noisier and could reorder the other property assignments.

Other code probably still uses the old ProbeToneFrequency names, such as lookups or serialization, and I need to check it. If any saved settings store the enum by name rather than by number, loading old files could break, so that also needs a look. A build that succeeds is the main check. A test that opens the control and confirms the probe tone starts at 226 Hz would pin the behaviour.